Chapter play tests fake an NPC encounter by posting a notification straight to the action button. They never check that walking up beside an NPC actually makes it reachable. The test scene's player should pick up nearby NPCs the way the real game does, so talk tests can use real proximity.

The test scene setup builds the hierarchy under the role, with a "direction" node holding Find, Find0 and now a Light child. It resizes the role's own BoxCollider to 60×60×300 and the BOSS collider to match. Nothing gives the role a wider reach area, so placing the role beside an NPC probably never makes the combat panel's Getp point at that NPC. The chapter tests therefore post "UpDataWeapon" by hand. I want TalkTo to move the role 80 units to the NPC's left and wait until Getp.vlaue equals the NPC id.

I'm adding a BoxCollider on direction/Light, marking it a trigger and sizing it 120×120×300. That is wider than the role's body, so an NPC at that offset probably overlaps it. Because it is a trigger, I also set Physics.queriesHitTriggers to false. That keeps sight raycasts from stopping on the reach box, matching the project's setting. Whatever listens for triggers on Light still needs a look. The test should pin down that Getp picks up the right NPC within the timeout.